The valve-turn animation for the oil wellhead stores its computed start offsets in locals named ped1segoute, ped1segoutr, oilwellheadsegoute and oilwellheadsegoutr. These names do not say what they hold, and it is easy to pass the wrong one into the slide task or the synchronized scene. Anyone maintaining this block has to trace each native call to find out which vector is the ped's start position and which is the wellhead's start rotation. The wanted outcome is names that state plainly what each value is, with no change in how the animation plays.

Right now the block makes four GET_ANIM_INITIAL_OFFSET_POSITION / ROTATION calls against the "anim@scripted@freemode@ig11_valve_turn@heeled@" dictionary. Two use the "action" clip, which is the ped's. The other two use "action_oilwellhead", which is the prop's. All four take the wellhead's current Position and Rotation as the reference. The ped's position and the Z of the ped's rotation go into TASK_PED_SLIDE_TO_COORD inside an open sequence. The wellhead's position and all three rotation components become the origin of CREATE_SYNCHRONIZED_SCENE. The logic is fine, but the names give none of this away. "segoute" versus "segoutr" is the only thing that tells position from rotation, and "ped1" hints at several peds when only the player character is involved.

The problem is purely readability. When I read the CREATE_SYNCHRONIZED_SCENE call, I cannot tell at a glance that the scene is anchored to the wellhead clip's start and not the ped's. The slide call has the same issue: it is not obvious that it deliberately takes only the Z component as a heading. I want that visible from the names. So I am going with pedStartPosition, pedStartRotation, wellheadStartPosition and wellheadStartRotation. The ped pair matches the names the looting code uses for the same slide-to-start pattern, so the reading carries over between files.

The code hints at a bigger cleanup. The dictionary string appears six times, and the argument list of the four offset calls is nearly identical each time, so a small helper returning a position and rotation pair would shrink this a lot. I am holding off on that. The goal is a rename that changes no behaviour, and a helper would mix a structural change into it. It would also need care over the trailing 0f and 2 arguments, which I would rather not touch here. sceneanim could use a better name too. It is a field or outer variable used beyond this block, though, so renaming it widens the scope, and I will leave it for now.

There are few edge cases, but they are real for a rename. I need to check that no other local in the enclosing scope is already named pedStartPosition or wellheadStartPosition. A clash would either fail to compile or, if it sat in an outer scope, be an error in C#. I also need to update every use of the old names, including any further down in this case branch past the scene call. The comment above the offsets already describes them in terms of the wellhead's position and rotation, so it still reads correctly with the new names.

Nothing outside this method should depend on these locals, since they are declared with var inside the block. No public surface changes. The related renames in the scaleform and looting classes follow the same spirit, but each stands on its own and nothing here has to wait for them.

For verification, the main check is that the project builds and the calls receive the same components in the same order as before. Specifically, the slide takes X, Y and Z of the ped position plus Z of the ped rotation, and the scene takes the wellhead's position and all three rotation components. An in-game check should confirm the player still slides to the same spot and the valve-turn scene lines up with the placed wellhead, unchanged from before.